The combat type is referred to by several clashing sets of names across the client, such as COMBAT_PVP, Defending, PVE_REPLAY and COMBAT_TYPE_CHALLENGE. Because of this, the combat controller's "is this my dungeon" check and the raid intro sound can drift from what raid selection actually sets. All code should use one consistent set of combat types.

Right now the combat controller decides that the dungeon is the player's own when CombatType is PVE or PVE_REPLAY, when ReplayWindow.CameFromDefenseMenu is set, or when CurrentPlayer is PvpPlayer. In that case it plays RaidSelf for PVE_REPLAY and RaidDomestic otherwise. Raid selection, the tutorial and CombatManager are to use types like PVE_DEFENSE for defense and exclusive raids and PVP_SELF for a self test. So the controller has to follow the same vocabulary, or its checks stop matching anything. From how they are used, the old PVE probably meant defending your own dungeon and PVE_REPLAY the self test. I map them to PVE_DEFENSE and PVP_SELF, and RaidSelf stays tied to the self test.

The other clauses I leave alone. Replays opened from the defense menu are still covered by CameFromDefenseMenu, and the CurrentPlayer == PvpPlayer check stays. Other users of the enum probably need the same sweep. A test should confirm that the own-dungeon flag is true for defense raids, exclusive raids and self tests, and false for PVP raids, guild tests and friend tests. It should also check that a self test plays RaidSelf and a defense raid plays RaidDomestic.